The gem-shortage and voucher purchase flows open windows by bare numeric IDs such as 2313, 2301, 2511 and 1114. Nobody can tell from the call site which window these numbers mean. A mistyped or renumbered ID would go unnoticed. These calls should refer to windows by readable names, and the flows should keep opening exactly the same windows as before.

Right now this window calls WindowManager.ShowWindow with literals. It uses 2313 for voucher payment, passing BackWindowType = Id and GemNotEnoughTip. In the not-enough-gems path it uses 1114 for the confirmation dialog and 2301 for the shop with OpenShopType.Gem. The shop's CloseCallBack then opens 2511 rather than reopening this window. The same literals are repeated across several other windows. I will swap them for the named WindowID constants: WindowID_VoucherPay, WindowID_Shop, WindowID_TwiceNotarize and WINDOW_CHRISTMASGIFT. Where an ID belongs to a hotfix-side window, I will use the matching HotWindowType entry instead.

The only real risk is mapping a name to the wrong number. I need to confirm that each constant resolves to the old value, and that ShowWindow accepts these constant types without a different overload changing the behaviour. The close callback should still go to the Christmas gift window; I am not redirecting it back to this window. A test or manual check should confirm that each flow still opens the same window IDs, including the one reached from the close callback.